When option rows are built into reservation display objects, the count flag on each option is filled from the option-type column instead of the column that says how the option is counted. Options therefore show or handle their quantity input wrongly. The count flag should reflect the option's count type. The same mistake sits in the sibling reservation code and needs the same correction there.

In both places where this file builds an option object from an option row, the one inside the nested loop and the later standalone one, fo.B_COUNT_FLAG is set from rowOption["OPTION_B_OPTION_TYPE"]. Its neighbours, N_OPTION_ID, S_OPTION_NAME, N_RESERVE_NUM and S_PRICE_UNIT, each take the column whose name matches. B_COUNT_FLAG is the odd one out: it is fed the option's type, which is a different attribute from how the option is counted. Whatever later reads B_COUNT_FLAG to decide whether a quantity applies is probably deciding on the wrong data. The row already carries OPTION_S_COUNT_TYPE, so the fix is to read that column in both spots. I keep the Utility.ToStr conversion and do not rename the field, so callers keep working.

The similar reservation class in the Torlato namespace has the same two assignments with the same mistake. I fix it in the same way so the two code paths agree. I should check that the query behind rowOption really selects OPTION_S_COUNT_TYPE, because a missing column would throw at runtime. I also need to check that the consumers of B_COUNT_FLAG accept the values S_COUNT_TYPE holds, since they may differ from the old flag values. A test should give an option row whose type and count type differ, and check that B_COUNT_FLAG matches the count type in both code paths.